The guard and camera-guard spawning in NetworkManager assigns each Network.Instantiate result to a local (guard1, camera) that is cast but never read. This produces unused-variable warnings and clutter. Spawning should behave exactly as before, with these warnings gone as part of the wider cleanup.

In the spawn routine, I loop over objects tagged "GuardSpawn" and then "CameraSpawn" and call Network.Instantiate for each with AssetPool.Guard or AssetPool.CameraGuard, at the element's position and rotation, in group 0. Each result is cast with "as GameObject" into guard1 or camera, and neither local is used afterwards. The compiler flags them, and the cast adds nothing. I'll keep the calls as bare statements. The network instantiation and its side effects stay the same, and so does the Debug.Log("creating camera") in the second loop.

I could keep the locals in case something needs the spawned objects later. Nothing reads them now, though, and keeping them would only leave the warnings in place. The same tidy-up goes into other scripts: I drop redundant "as GameObject" casts on generic Instantiate, fold declare-then-assign pairs, and remove a duplicate ternary branch and a Vector2 in the radar code that only copied pos. There is no behaviour to test beyond checking that each spawn point still produces a networked guard or camera.